When the backup copy step is configured so that the target path is the same file as the backup source, the existing backup is deleted before it is copied, so the zip is lost. The copy should leave the backup intact when source and destination are the same file.

Right now the copy step in the backup script checks whether the target lsPath exists and deletes it, then calls File.Copy from srcFile. This is because File.Copy without the overwrite argument throws when the target already exists. If GLOBAL.BACKUP.COPY.PATH points at the folder that already holds veldetec.zip, the target and the source are the same file. The delete then removes the only backup, and the copy fails. I will compare the two paths after Path.GetFullPath, ignoring case, and skip the delete and copy when they match. The status "Copie terminée" and the rest of the step still run. Calling File.Copy with overwrite would not help, because copying a file onto itself still fails. Comparing only the raw strings would miss relative paths or paths with a different form.

The test extends the existing backup scenario. It sets COPY.SOURCE to the zip, sets COPY.PATH to the same folder, and turns on COPY.RUNNING. It should confirm the zip still exists afterwards. It could also check that the running flag gets cleared.